Zooming to a tag from the extraction form does not work. The tag object's zoom just throws a not-implemented exception, so picking a row such as P-101 and asking to zoom fails. It should hand the zoom to the CAD program for that object. The test suite should cover it.

Right now `CTagObject.Zoom` throws `NotImplementedException`, and the comment calls it the plug-in's version with no zoom. So the form's Zoom action on a row reaches an exception rather than the CAD side. Zooming belongs to the CAD program and works on the object's handle. `Zoom` should therefore record a CAD call built from `m_i64ObjID` in hex, the same way other CAD calls go through `CadCalls.Record`. I'm not keeping a plug-in-side zoom, because the existing stub has no geometry to work from. I also want the hex formatting to match how handles appear to the CAD side.

In the existing hotspots test, after pressing Hotspots and before closing the CAD, I click Zoom on the P-101 row. Then I assert that the recorded calls contain "Zoom 1A0". That pins down the row-to-object mapping as well as the uppercase hex formatting with no prefix. I'm assuming P-101's object ID is 0x1A0 in the test fixture, which I still need to confirm.